The single-level activity template still carries explicit `(int)` casts on `AwardPackage.AwardCount` and `CActivityManager.CurrentActivityID`. Those values are now plain ints, so the casts are redundant noise. They also hide any future type change that ought to surface at compile time. The code should read cleanly and behave exactly as it does today.

The template reads the award count from `m_CurrentActivityInfo.AwardPackage.AwardCount` and the current activity id from `CActivityManager.CurrentActivityID`, casting each to int. The id is passed to `CActivityConfig.GetString` in the title and item-name lookups and to `GetCommonDescText` for the description. The count feeds the `_Row` calculation that centres the gift slots. These casts only make sense if the fields were once wider or differently typed. Since they now appear to be ints, the casts do nothing and only obscure intent. I still need to confirm the declared types before dropping them. If either field were a long or an enum, removing the cast would fail to compile or pick a different overload.

I'm dropping the casts rather than introducing local variables or helper accessors. This keeps behaviour identical and the change minimal. Behaviour should not change at all: the same ints flow into the same calls, and the centring arithmetic and string concatenation for `description_cell_` stay untouched. A compile plus a quick check that the title, description and award layout render as before is enough.